The error-message parameter of `Delete` on `ClsAS_VisibilitaVerificatore`, and on other framework entities, is changing from `ref` to `out`. The delete paths in this grid form (bulk delete and current-row delete) no longer compile and have to be updated to match.

This form deletes `ClsAS_VisibilitaVerificatore` items in two places. One is a loop over `visibiltaVeri`. The other is the item bound to `grGrid.CurrentRow`. Both declare `strErrore = ""` and call `Delete(ref strErrore)`, then pass `strErrore` to `ClsGestioneMessaggi.GeneraErrore` when the call returns false. The framework methods now take the error string as an `out` parameter, so `ref` at the call site is a compile error. The same swap is being applied to `Insert`, `Valida`, `GetUtenti`, `GetDitte` and similar calls elsewhere.

The fix is only to change `ref` to `out` at each call site. The empty-string initialisation can stay; it is harmless, and keeping it keeps the change minimal. Behaviour stays the same as long as `Delete` assigns the message on every path, which `out` forces it to do. Any other callers of `Delete` in the project still need a look. A quick test should delete a row that fails and confirm the error text still reaches `GeneraErrore`.